The generated ASN.1 classes for parking data, and related DSRC types, are hard to read and review because their locals have meaningless names such as temp__0007, __31 or i__5. To follow the print, validate, encode and decode logic, a reader has to trace each temporary back to the field it came from. I want these locals to have names that say what they hold, usually the field they mirror. Behaviour must not change at all: printed text, PER and XER encoding and decoding, validation and copying should work exactly as they do now.

In this parking class, every member-handling block copies a field into a numbered local before using it. The validation section checks fields such as capacity, chargingPointCapacity, disabledAccess, minimumHeightInMeters, validityStartOfPeriod and validityEndOfPeriod for HasValue, and stores the result in temp__0000 through temp__0005. The printing method reads each optional member into temp__0006 through temp__0013, tests it for null or HasValue, and writes it. The PER decoding of areaGeometry, the XER encoding of every member and the XER decoding of every member use temp__0014 through temp__0030 in the same way. The numbering runs across the whole file, so a name says nothing about which member it belongs to. The comments explain the intent, but the code beside them does not.

My plan is to name each local after the field it holds. In the print and codec paths that means areaGeometry, capacity, usage and so on. For the boolean results in validation I use hasCapacity, hasDisabledAccess and similar, because that local holds the outcome of HasValue, not the value. I considered a uniform prefix or suffix such as capacityValue. Matching the field name reads most naturally here, because every field access in these blocks is already written as this.capacity, this.usage and so on. A local with the same name therefore never changes what a member reference resolves to.

The risk I have to check is scope. In the print method all of the new locals share one method body, so they must be distinct from each other and from any other local already in that method. The names are all different field names, so they should not collide, but I still need to look at the whole method body to be sure. In the XER encoder and decoder each local lives inside its own try block, so reusing the same name across methods and blocks is fine. I also need to confirm that no unqualified reference to a field appears after a same-named local is declared in the same scope. If one did, it would now bind to the local. In the blocks I am touching every field use carries this., but I should scan the rest of those methods. The validation locals stay assigned and unused exactly as before. I leave that as it is, because this change is about names only.

Nothing about the logic moves. The _written flag still controls the leading "" versus "," in the printed output. TRUE and FALSE are still emitted for disabledAccess. Decoded areaGeometry is still assigned to the field only after DecodeType returns. Only identifiers change, so emitted text and encoded bytes should be identical.

The same cleanup applies in the sibling classes. A loop index i__5 in another parking type becomes i. The DSRC deep copy of regional uses source, regionalCopy, element and elementCopy. The open-type decoding there saves the outer input as savedInput. The geometry copy and print code replace temp__1, temp__3, temp__4 and temp_sequenceof__6 with coordinatesCopy, source, multiPolygonCopy and multiPolygon. Other generated types probably carry the same pattern and deserve the same pass, applied consistently.

For tests, the point to pin down is that nothing observable shifts. Printing a value with various optional members present or absent should give byte-for-byte the same text, including comma placement when areaGeometry is absent. PER and XER round trips for a fully populated value and for a sparse one should reproduce equal objects and identical encodings. A deep copy of regional lists that contain null elements should keep the nulls in the same positions.